In the radio configure control, the context-1 rows for the Rx1, Rx2 and Rx3 receive paths are shown and filled based on whether the Rx0 entry has a second RFM context. They should depend on whether that path's own entry has one. When the Rx0 entry has two contexts but an Rx entry has only one, loading the configuration reads past the end of that path's context list. When only an Rx entry has a second context, its context-1 rows stay hidden and empty. Each receive path should follow its own context count.

Per carrier, the loader fills each receive path from a fixed entry in TRMViewModel[iconter].RRAPropertiesPerCarrier: entry 2 for Rx1, entry 3 for Rx2, entry 4 for Rx3. Each block then has an if that guards the context-1 section. Inside it, the Rx1 and Rx2 blocks call their expander (radio_Configure_Rx1RFMContext_Expand_Click, radio_Configure_Rx2RFMContext_Expand_Click) and read RFMContextProperties[1] of their own entry. The Rx3 block reads context 1 of entry 4 and calls no expander. All three conditions, though, test RRAPropertiesPerCarrier[1].RFMContextProperties.Count > 1, which is the Rx0 entry. The existing comments admit this, and for Rx1 they say entry 2 "must" have a second context whenever entry 1 does. Nothing enforces that, so the guard does not protect the index it is meant to protect.

The fix is to make each guard check the same entry that its body indexes into: [2] for Rx1, [3] for Rx2, [4] for Rx3. I am choosing this over keeping entry 1 and adding a second check. The body never touches entry 1's context 1, so entry 1 has no reason to gate these rows. I will also rewrite the comments, because they currently describe the mismatch as intended. The Rx3 block's other oddities stay as they are: it has no expander call and its local names mention Rx0. Changing those is outside this fix, though the missing expander probably deserves its own look.

There are edge cases both ways. If entry 1 has two contexts and entry 2 has one, the old code throws on the [1] index. The new code skips the section. If entry 2 has two contexts and entry 1 has one, the old code silently drops context-1 data, and the new code expands and fills it. I should also check two things. First, that entries 2 to 4 always exist when these blocks run; I believe the earlier LaneID reads in the same blocks already assume they do. Second, that RFMContextProperties is never null there.

A test should load a carrier where the Rx0 entry and the Rx entries have different context counts, trying both directions. It should check three things: loading does not throw, each Rx path's context-1 fields are filled exactly when its own entry has more than one context, and the Rx1 and Rx2 expanders run only in that case.